The command-word constants for the MRI control unit are written as 20-digit decimal numbers. Their structure can't be read from them: which opcode a word carries, whether the payload is all zeros or all ones, and how the _0/_1 and On/Off pairs relate. The TX2GRAD comment talks about low bits ending in 0x00 and 0x10–0x13, but the numbers beside it don't show this. Reviewing or adding a command therefore means converting by hand. The values must stay bit-for-bit identical, because the hardware fixes them.

Each command constant in this class is a 64-bit word the unit interprets directly. The doc comment already says so and warns that editing one changes what the unit does. Right now every word is a decimal ulong literal such as 18419722475945328640UL. In that form the fields the hardware cares about can't be seen. For the same reason, the comment's claims about pairs and low-bit selectors can't be checked against the code.

Converting a few by hand shows the layout. The top 16 bits look like an opcode: 0xFFA0, 0xFF41, 0xFA01, 0xFF60 and so on. The rest is payload, usually either all zeros or all ones. So Set_GradAmpSoftmuteDisable_0 is 0xFFA0 followed by zeros, and _1 is the same opcode followed by 0xFFFFFFFFFFFF. MixMode_1 and MixMode_0 share opcode 0xFA01 with DAC_AD9783_SPI_Write and differ only in low bytes 0xA0F and 0xA00. The TX2GRAD words are 0xFF60 with low byte 0x00 or 0x10 through 0x13, which is exactly what their summary describes. Hexadecimal is the natural notation for all of this, so I will rewrite every literal in hex and keep the names, order and ulong type unchanged.

I considered building the words from an opcode plus a payload, with a shift-and-or expression or a small helper. That would make the field boundary explicit. But it brings in a new abstraction, and the payloads are not uniform: MixMode and DAC_AD9783_SPI_Enable carry low-byte data, not all-zeros or all-ones. Plain hex literals show the same structure, stay greppable against hardware documentation, and add no new concept. That is enough for now.

The main risk is a transcription error, because any wrong digit silently sends a different command. I am checking each conversion against the old decimal. For example, 0xFF41000000000000 must equal 18392982353157816320, and 0xFF41FFFFFFFFFFFF must be exactly 2^48 − 1 above it. The one-off values need the same check, including ResetDataCounter at 0xFF02 and ResetSystemTime at 0xFF32. Typing is the other detail. These hex literals exceed long.MaxValue, so C# gives them type ulong with no suffix and the const ulong declarations still compile. Dropping the UL suffix is fine. Some values sit next to each other: Set_HFDac_PD1_1 plus one is Set_HFDac_PD2_0, and SetGradAmpMuteOff plus one is SetGradAmpSleepOn. Hex makes that visible, but I am not changing any value because of it.

Nothing that uses these constants should need to change, since every value and name stays the same. In the same pass I am also tidying two other places for readability. One is the loops that copied bounds into extra variables (i0 = trs, j0 = gradpoints), which can compare against the bound directly. The other is createHFPulses, where a local i only aliased index and now indexes with index itself. The redundant String cast in the writeToFile64 call goes too. None of this should alter behaviour. I still want to confirm that trs and gradpoints are not reassigned inside those loop bodies, because the old form evaluated the bound only once.

A test should pin every constant to its previous decimal value, one assertion per name, so any mistyped digit fails loudly. It would also be worth asserting the structural facts the comments state: each _0/_1 pair shares its top 16 bits, and TX2GRAD_GRAD0 to GRAD3 equal TX2GRAD_DISABLE plus 0x10 to 0x13. That way the documentation and the numbers cannot drift apart later.